In this dialog, the comments box's text-changed handler is named as if it belonged to the encryption key field. That misleads anyone reading or wiring up the form's events. The handler's name should match the control it serves, and behaviour should stay the same.

The comments box, textComments, has its TextChanged event wired to a method called textEncryptionKey_TextChanged. That method only calls EnableOK, and its own summary says it is attached to the comments box and that the OK state depends on the password alone. So the name points at the wrong field. Anyone looking for the key field's handler lands here, and a designer regenerating handlers could collide with the name. I'll rename it to textComments_TextChanged and update the subscription in the designer initialisation to match. The body and the EnableOK call stay as they are.

I'm renaming rather than detaching the handler. Removing the subscription would change when EnableOK runs, and the rename keeps behaviour identical. Only this file changes, so I still need to search the project for any remaining references to the old name, especially in a separate designer or partial file. A quick check should confirm that typing in the comments box still triggers EnableOK and does not by itself change the OK state.